Across the project's code there is small noise that makes it harder to read. There are fully qualified type names where the namespace is already imported, dead initializers, unused locals, redundant casts and duplicate null checks. I'd like this cleaned up with no change in behaviour so the code reads plainly.

In this file, the start-date parser declares `DateTime v = DateTime.MinValue` right before it is used as an `out` argument to `DateTime.TryParseExact`. The out call always assigns it, so the initial value is dead and only suggests a fallback that never applies. I can drop the initializer, as long as every later read of `v` follows a successful parse or a fresh out-assignment. The cached build report field and `GetTeamCityData` are typed `System.Xml.XmlDocument`. The file already uses `XmlDocument` members, so the short name should resolve. Still, I should check that `System.Xml` is imported before shortening.

The same pass goes through the related files. It covers `System.DBNull` and `System.Data.SqlDbType` in the SQL helpers, the generic list types in `ParseIssueIds` (which needs a new `System.Collections.Generic` using), and unused locals and a repeated `newFixedInText != null` check in the Jira code. Nothing should change behaviour. A build plus the existing date-parsing and issue-id parsing tests should pin that down.